In the ride summary energy calculation, the local names for the current-flip marks and for the count of marks later than a sample are misleading. The list is called `sewMs` and the counter is called `sewn`. Neither name says what the value holds. I want names that say these are flip marks and the number of flips after the sample. Behaviour must not change, and readers should not have to work the meaning out from the comment.

RideSummary builds a sorted list of the times (Ms) of marks whose type equals CurrentSignRule.FlipMark. For each sample it counts how many of those marks come strictly after p.Ms, walking back from the end of the list while flipMs[k] > p.Ms. An odd count negates the energy step, which is voltage × battery current × dtSec / 3600. The logic is correct, but the names `sewMs` and `sewn` are unclear and have nothing to do with the comment about sign flips. I'm renaming them to flipMs and flipsAfter. This matches the counter in RideMetrics, which is also being renamed from the wrong `flipsBefore` to flipsAfter because it counts marks later than the sample.

This is a pure rename, so the loop bounds, the strict > comparison, the parity test and the formula all stay the same. Voltage 0 still contributes nothing. A quick grep of the method should confirm no other references to the old names remain. Existing tests should pass unchanged. The useful thing to pin is the example in the comment: with marks at 5 s and 9 s, a sample at 7 s is negated and a sample at 3 s is not.